The touch/drag manager and the grid script carry leftover locals that are never read: half-cell sizes computed in the drop handler, original-position counters, and layout and child-count values in the grid builder. Several methods also look up the grid component from the main board when the board reference already exposes the grid's sizes, counts and cell array. These unused variables cause compiler warnings, the repeated lookups make the code harder to read, and a grid comment describes a child count the code never uses. I want these removed, with block placement, snapping and board-overlap behaviour left exactly as they are.

The touch manager reaches the board through `MainBackGrid`. Other code reads `MainBackGrid.Cell_WidthCnt` and `Cell_HeightCnt` directly, so the field is probably typed as `CustomGrid` already. Yet the drop handler, the single-cell containment check and `PuzzelGroupBlock_MainGridCheck` each call `MainBackGrid.GetComponent<CustomGrid>()` to get a local `customGrid`. In the drop handler, that local is used only for the final snap position and the half-cell sizes beside it. The `CellHalfSizW`/`CellHalfSizH` computed beside it are never read. Nor are `nOriginBackX`/`nOriginBackY`. In `PuzzelGroupBlock_MainGridCheck` the looked-up component is not used at all.

My plan is to read `Cell_WidthSize`, `Cell_HeightSize` and `GridCell` straight from `MainBackGrid` and to delete the dead locals. I could keep the lookup and cache it in a field, but a cache of a reference we already hold adds state for no gain. The snap still indexes `GridCell[nComplitBlockPosY, nComplitBlockPosX]` in [y, x] order, and the containment bounds stay the same strict comparisons against half a cell each way. Only the source of the values changes.

The edge case I need to confirm is that `MainBackGrid` really is the `CustomGrid` that `GetComponent` would return. If its GameObject ever carried more than one `CustomGrid`, the lookup might have returned a different instance. That is unlikely, but I should check the scene setup. In `CustomGrid` itself, both cell-building loops compute `LX`/`LY` on every iteration and never use them. The clear routine stores `childCnt` after the destroy loop and never reads it. Those go too, and the comment about deferred `Destroy` loses its now-misleading remark about `childCount`. The iteration-safety note stays.

A test should show that nothing observable moves. Dropping a group fully inside the board should snap it to the same top-left covered cell position as before, including the vertical offset taken off against the standby grid. The half-cell containment check should accept and reject the same positions. The overlap check should count the same cells. Afterwards the project should build without the unused-variable warnings for these locals.